The amplifier model no longer builds against the reworked library. The object-type names and namespaces it relies on have changed, and the pink-noise entries cannot be loaded cleanly. A source change on a channel must still reach the DSP as the source object's registers, written without muting the channel. The pink-noise on/off entries must still load from the library's PinkNoise folder at startup. The model should compile and behave as before.

When a channel's source changes, the model returns early for channel numbers below 1. Otherwise it asks WriteOneObjectToDSP for a register map using Library.LibraryObjectTypes.SourceModel, writes those registers without muting, and fires the modified event. The library's object types have been renamed, and AudioChannel.OneObjectToDSPData now returns Source.GetBaseObjectList() for SourceSelection. SourceModel is no longer the name that selects the source data, so this call has to ask for SourceSelection. A stale value would fail to compile or, at best, match no case and yield nothing for the source registers. The early return and the unmuted write stay as they are.

The usings for LibraryCommon and LibraryUnitConfig also have to go. This file probably no longer needs anything from them, and they may not exist in the reworked library any more; that still needs a check. Once the usings change, the bare name PinkNoise is probably ambiguous or resolves to the wrong type. I will fully qualify it to the LibraryEntriesRALLAREX entry rather than add an alias, because only these two Deserialize calls use it. The On.pml and Off.pml paths under Library.RootPath() stay the same. Mute still resolves through the remaining usings.

Other code that uses old type names, such as the filter view model's groups and AudioChannel's OneObjectToDSPData, is changing alongside this. I should search the rest of the model for leftover SourceModel or similar names. A test should pin down three things: a source change writes a non-empty register map drawn from the source object, a channel number below 1 writes nothing, and both pink-noise objects deserialize.